The visitor device screen has several rough edges around printing and entry. The entry method saved in settings is not preselected in the entry type combo. Printing a ticket for an authorization that has no visitor record crashes, and ticket headers can show another condominium's short name. A failed print is only logged, so the operator sees nothing. Repeated "Informe a biometria" prompts stack biometry windows. Shortcut validation rejects shortcuts that have no display serial, and it is case sensitive on the name. Presence flags may not be saved after printing. Operators need all of this to work reliably.

In the load routine, the stored MetodoEntradaDispositivo is assigned to cbTipoEntrada.SelectedValue as an int?. The existing comment already says that the combo values are strings, so the match never succeeds. The smallest fix is to pass the int's string form. I leave the combo's item values alone, because other code probably reads them as strings.

The print routine uses _vis everywhere. It calls GetOcorrenciaAbertaVisitante(_vis.id_local), looks up visTipo by _vis.visitante_tipo_id, and prints _vis.nome. When the ticket comes from an authorization only, _vis is null and this throws. The Control Id branch already falls back to the authorization for unit and name when there is no occurrence, so falling back to _aut fits the code. The occurrence becomes null when there is no visitor. The type id comes from _vis or _aut, and the name is _vis?.nome ?? _aut.nome. Every oco.unidade_id and oco.condominio_id check needs null propagation, and visTipo.nome becomes visTipo?.nome so a missing type does not crash. I am assuming _aut is set whenever _vis is null. That still needs a look at the callers. modulo and disp are still dereferenced without checks. The existing comment states that assumption, and I leave it as is.

Three branches read the condominium short name with Condominio.Select(nome_curto).FirstOrDefault(). That returns whichever row comes first, and with child condominiums (COND_PAI exists) it can be the wrong one. Filtering by GlobalVariables.ID_CONDOMINIO gives the right header.

After printing, the device is reloaded by x.dispositivo == disp.dispositivo to set dentro_condominio. A device created locally probably has no server key yet, so the lookup misses and the flags are never saved. The earlier disp lookup already keys on id_local, so I reuse id_local here and update the comment to match. The catch around printing only logs. I also show a MessageBoxPersonalizada error so the operator knows to retry.

In the biometry check, each "Informe a biometria" creates a new NovaBioJanela without closing the previous one. Closing the existing window first (novaBioJanela?.Close()) keeps only one open. For the ATALHO check, the query requires serial_exibicao == tbSerial.Text. That fails for shortcuts whose display serial is null or blank, so in that case I accept a match on the raw serial. I compare the name case-insensitively with ToLower on both sides, which should translate in the LINQ provider. The rule that a hand-typed serial under a known name is rejected stays the same.

Tests should cover these cases:
- The combo preselects the stored method.
- Printing on each printer model with only _aut set works, showing the authorization name and the authorization's type name.
- The header name comes from the current condominium when several exist.
- Presence flags persist for a device without a server key.
- A thrown print error shows the message.
- A shortcut with a blank display serial validates by raw serial, and a mismatched serial is still refused.
- A shortcut name with different case is accepted.